In trial run, raising the frequency reference above the allowed maximum while the drive is already running forward goes unnoticed, and the drive keeps running. It should trip to "Alarm 1", so the trial run reflects how the real drive reacts to an out-of-range reference.

The trial run panel probably validates the frequency reference only when a run command is issued. Once forwardButton has started the drive at a legal value such as 30, later edits to freqRef are probably just passed along as a new setpoint without any range check. So a value of 70, which I take to be above the configured maximum, never reaches the alarm path. I want the same check that guards starting to run whenever the reference changes during operation. Quietly clamping the value would be easier, but it would hide the fault from the user, and a trial run is meant to show the alarm.

The test needs to pin down exactly that sequence. It opens the form, starts forward at 30, then raises freqRef to 70 from inside Ui.Run. It then uses Ui.WaitFor until stateLabel reads "Alarm 1". After that it presses stopButton and closes the form before asserting, so a failing assertion still leaves no form open. I still need to look at where the maximum is defined and at how the reverse direction handles the same case.